In the level scripts, the bool `disappearing` is misnamed. It actually records that `back_cube` has already been shown once, the first frame `test` is active, so that hiding the cube later sticks. The name should say what the flag tracks, so readers don't expect it to control a fade. The same applies in Level_Six and Level_Seven.

Right now `Update` checks `test.activeInHierarchy & !disappearing`. When that holds, it activates `back_cube` and sets `disappearing` to true, so the check never fires again. That makes it a one-shot latch, and the comment already says so. The name suggests something is fading out, which is the opposite of what happens. I'll rename the field to `back_cube_shown` everywhere it appears: the declaration, the reset in `Start`, and the condition and assignment in `Update`. Behaviour stays identical. I'm keeping the non-short-circuit `&`, since changing operators would be outside the scope of a rename.

Level_Six and Level_Seven use the same latch under the same name, so I'll rename it there too and update Level_Seven's comment to match. If any other scripts or inspector references point to the old name, they probably need a look, although a private field shouldn't be serialized. A test only needs to confirm that `back_cube` becomes active once when `test` activates and stays hidden after `Ending` turns it off.